Several wave-file paths misbehave. A WAV with an extra chunk before the samples, such as a LIST/INFO block, is read from the wrong offset. A non-PCM file, for example 32-bit float, is treated as if it were PCM. Pressing Recalc before any song is open fails. Saving a second take over a file saved earlier fails even after the user confirms the overwrite. Extra chunks should be skipped cleanly, and unsupported formats should be refused with the current song kept. Rescoring with no song open should do nothing, and a confirmed overwrite should replace the file. The tests should cover each of these cases.

The chunk loop in ReadWaveFile handles "fmt " and "data" and skips anything else. After reading the four-byte chunk name, the skip adds only the chunk's size value to the offset. The four bytes of the size field itself are not counted, so after any unknown chunk the reader lands four bytes short and reads garbage as the next chunk name. The "fmt " branch calls CheckChunkFMT but ignores what it reports, so a format code of 3 (float) goes on to be decoded as 16-bit samples. I will count the size field in the skip. I will also return null when the format check fails, rather than trying to convert float, because everything downstream assumes linear PCM.

A null result from ReadWaveFile means every caller has to check for it. When a song is opened, the title has to go back to its previous value and the method has to return before it touches the status labels. The vocal-scoring path has to return early. The monaural rewrite after decoding also needs care: it should only read the output when that file exists, and only rewrite it when the read succeeded.

The Recalc handler reads _vocal.SamplingRate whenever the voice file exists. With no song open, _vocal is probably null, so I will also require _vocal to be non-null there. The save handler calls File.Copy without the overwrite flag. The dialog has already asked the user about overwriting, so the copy should pass true.

The tests need to pin down each case. The first inserts a "LIST" chunk of size 4 holding "INFO" at byte 36 of a one-second wave. It then expects a length of 00:01.0 and the title "listed - Zaltero". The second patches byte 20 to 3 and checks that the title stays "listed - Zaltero". The third moves the song opening later in the rescoring test, presses Recalc first, and asserts that labelScore is unchanged. The last saves a second, different take to the same path, queues a Yes answer for the overwrite prompt, and compares the bytes.